When I swap vehicles mid-run, the incoming vehicle's speed comes out wrong. Its leftover velocity from when it was switched out gets added to the outgoing vehicle's speed. It should carry over exactly the speed of the vehicle being replaced, so swaps feel continuous and predictable.

In SwapPlayer, the vehicle at playerToSwap is activated, set to the old position and rotation, and then given playerSpeed with +=. Whatever velocity the incoming Rigidbody kept from when it was deactivated is therefore kept and summed with the old vehicle's speed. Take a vehicle swapped out while moving at (5,0,0) and swapped back in behind one moving at (0,0,12). It comes out with the sum of the two, not (0,0,12). The existing comments even describe the case where playerToSwap is the current index, in which the velocity is doubled. The fix is plain assignment, so the incoming body takes the old velocity and nothing else. I'll also rewrite the comments. When the same vehicle is swapped for itself, it now just keeps its velocity.

A test should give the outgoing vehicle one velocity and the incoming one a different, nonzero stale velocity. After SwapPlayer, it should check that the incoming velocity equals the outgoing one exactly. The same test can pin the position, rotation, activePlayer, and where the effect spawns.